The tab control's render path picks the layout extent by casting TabAlignLayout to a byte and comparing it with 0. That is hard to read and silently depends on the enum's numeric values. The check should name the horizontal layout directly, so the intent is clear and survives enum reordering.

On every render, CalculatePoints receives an extent. Today it is chosen with (byte)this.TabAlignLayout == 0: the client height when that is true, otherwise the client width. The comment repeats the numeric rule instead of saying what it means. Zero is probably the Horizonal member, but the cast hides that. If someone reorders the enum or gives it explicit values, the layout flips with no compile error.

I'll compare against TabAlignLayout.Horizonal by name, spelled as the enum spells it, and reword the comment to say that a horizontal layout passes the height and a vertical one the width. Behaviour should stay the same as long as Horizonal really is the zero value. I need to confirm that in the enum declaration before relying on it. A test should render both layouts and check that CalculatePoints gets rectangle.Height for horizontal and rectangle.Width for the other layout. This is a readability cleanup, in the same spirit as the nearby renames of Woke and bb.